Captured requests can be saved to a session file without any options block and reopened later. Nothing guards that reopening such a file keeps the stress tester's current settings (like thread count) and brings back each request's URL, body content type and no stale status code.

As I understand it, SessionParser.Save writes a list of HttpRequestData to a file, and StressTester.ParseSessionFile reads the requests back. A capture only has requests, with no options. The risk is that parsing such a file resets the tester's Options to defaults, for example dropping a ThreadCount of 7. A second risk is that fields from the capture leak into the session. The StatusCode of "200" is run-time result data and probably should not come back. A Content-Type header added through AddHeader should come back as RequestContentType.

I'll cover this with a round-trip test, not by reading the parser in isolation, because the full save-then-open path is what users hit. The test saves one POST with a JSON body to a temp file and opens it with a tester configured for seven threads. It then asserts a single request with the same Url, "application/json" as the content type, a null StatusCode, and ThreadCount still 7. The temp file is deleted right after parsing, so the assertions work on the parsed data only.